On very wide phones, such as 2340×1080, the camera framing is wrong. Any aspect ratio above the last entry in the camera table (about 2) matches no entry, so the game keeps whatever framing it had before. The framing is also not checked again when the screen size changes, for example when the device is rotated. Screens wider than the table should get the widest entry's view, and framing should follow size changes while the game runs, so that modern tall-screen devices look right.

Today `CheckRatio` walks `m_Camera` in pairs and picks the pair where `AspectRatio` falls between `m_Camera[n].MinRatio` and `m_Camera[n+1].MinRatio`, both bounds inclusive. It then blends between the two using relative distances. The loop stops one short of the end, and the comment says so openly: a ratio above 2 matches nothing. In that case `RatioIndex` and the blend are left untouched, so a 2340×1080 screen keeps stale framing.

I could add a special branch after the loop that assigns the last entry by hand. Clamping is simpler: I take the smaller of `AspectRatio` and the last entry's `MinRatio` and use that clamped value everywhere the loop used `AspectRatio`. A wider screen then lands exactly on the upper bound of the final pair. Because the comparison is inclusive, that pair matches, `percentB` becomes zero, and the blend leans fully toward the last entry. This reuses the existing path instead of duplicating the framing logic. The percentage formulas must use the clamped value too, or the weights would come out skewed. I'll update the comment so it says the last `MinRatio` acts as a lower bound.

For rotation, `Update` should call `CheckRatio` whenever `Camera.main.pixelWidth` or `pixelHeight` differs from `m_CurrentWidth`/`m_CurrentHeight`. This only stays cheap if `CheckRatio` updates those fields. I still need to confirm it does, otherwise it would run every frame.

A test should set the screen to 2340×1080, advance a frame, and check that the field of view equals the widest entry's value.